The client search opened from the accounts-payable screen remembers its column and filter layout under a window key that does not fit the screen. Call sites across modules each pick ad hoc keys. Screens should use one shared, consistent set of search-window configurations, so customizing one search behaves predictably.

Right now callSearchCliente in the ContaPagarUIs screen opens Cliente_SearchUI restricted to Cli_For.TIPO.CLIENTE. It passes WINDOWS_CLI_FOR_SEARCH.SEARCH_PESSOA as the search-config key, with a null argument and true for the last flag. Other screens pass many overlapping keys for what is essentially the same client lookup: RECEBER, TODAS, Financeiro_ContasPR, CLIENTE, CONFIGS and more. The per-window settings end up scattered and hard to reason about. The cleanup folds these into a small set of keys such as PADRAO, CRM_VIEW, SAIDAS and OUTROS.

For this screen I'm choosing CRM_VIEW rather than PADRAO. The other CLIENTE/FIS_JUR lookup that used the CLIENTE key also moves to CRM_VIEW. The start filter, TIPO.CLIENTE and the remaining arguments stay as they are. Settings users already saved under the old key probably won't carry over, and that needs a look. The enum itself and any stored defaults are handled elsewhere. A test should check that this dialog loads the CRM_VIEW configuration.